This summary and permission-filter code still refers to enum members by their old names: a layout type, data types, condition operators and an operate-power level. The shared enums have been brought to a new set of member names, and the pages that use them are moving to it. Until this file follows, it no longer lines up with those definitions and the project cannot build as one. Please move this file onto the current member names. Summary text, the "own records only" restriction and the protect-condition subquery must behave exactly as they do today.

This file builds the short summary of a record and the filters that decide which records a user may edit. Along the way it names several enum members. Fields are sorted with LayoutType.DataMain before the summary is put together. Memo values holding markup are skipped via DataType.Memo, and DataType.Html marks the fields whose text is appended raw in the HTML branch and stripped of tags in the plain-text branch. The key and builder filters use CondOperator.Equal, and the protect-condition subquery adds a CondOperator.NotEqual against null. The power checks compare tp.MainPower with OperatePower.WriteGranted.

The enums these names belong to now use a different member set, which is why this file has to change. The other pages being updated at the same time show the pattern. OperatePower compares against None and All. CondOperator uses 介于 where Intervals stood. DataType uses Text, Numeric, HyperLink and Query. LayoutType uses MultiColEdit for the search page. This file must follow the same definitions, so I'll map each old name to the member that carries the same meaning now. LayoutType.DataMain becomes DisplayDetail. DataType.Memo becomes SpecialText, and DataType.Html becomes Signature. CondOperator.Equal and NotEqual become 等于 and 不等于, and OperatePower.WriteGranted becomes Write. Some of these names, like Signature for the markup-bearing type and the Chinese operator names, are unclear to me at a glance. They are what the enums use now, though, and I'd rather match them than add aliases.

I could add compatibility aliases inside the enums so the old names keep working. That would give two names for one value in enums that also get serialised. For example, stored filter conditions and ToString on DataType feed into page attributes elsewhere. Duplicate names could change which name a value prints as. Renaming the call sites keeps one spelling per value, and the other pages already take that route.

The logic itself has to stay as it is. The markup/empty check keeps its grouping: because && binds tighter than ||, the empty-string skip still applies to every data type. Only the type name in it changes. Both write-power checks must use the same member. One decides whether the builder-equals-current-user filter is added, and the other decides whether edit conditions are applied. If one used a different member from the other, records could be restricted in one path and not the other. The null-key exclusion in the protect subquery must keep comparing with null through the not-equal operator, since its purpose is to keep NULL out of a NOT IN list. The comments in the file still say "Memo" and "write-granted". I'll probably leave them, since they describe behaviour rather than names.

Beyond this file, every remaining reference to the old member names across the project still needs a search. That includes places where the names appear as strings, such as saved filter JSON or attribute values compared on the client. The mapping to the new names also needs a check that each one really maps to the same numeric value, not just a similar-sounding name.

Tests should pin down a few things. A record's HTML and plain-text summaries should come out the same as before, including a markup-bearing field being stripped in plain text. A user without Write power and without AdminMadeByOther should get the builder filter, and one with Write power should not. Edit conditions should be skipped under Write power. The protect-condition command should still exclude null keys.